The gem mine test in the taps stages only checks that tapping a cell digs it and shows its award. The boss box is untested: once the bosses are killed, tapping the box should open its popup, the prize button should ask the server for the box's prize, and the reply should close the popup and leave the button unusable so the box cannot be taken twice. A regression in that flow would go unnoticed. The existing gem mine test should also cover the box, from opening it through to the prize being taken.

Today GemMineCellIsDugWithATap opens CopyActiv_dig and answers initCopyActivity with a record built by the Mine helper. The helper takes the first cell's type and status and a num value, and fills the other fifteen cells with plain items that are not dug. The test taps the first cell, checks that the dig request carries copyID 1 and index 0, answers with the cell in status "2", and waits for the dig to play and the award to show. The record's isBox is always 0, and num is 4 at first and 5 after the dig. Nothing here exercises the boss box.

The box flow follows the dig naturally: same panel, same record. So I would rather extend this test than write a separate one that repeats the setup. The name changes to GemMineCellIsDugAndTheBossBoxGivesItsPrize, and the comment above it gains a sentence about the box. The database row already has award_Box set to "i_3:2", and that is the award the box reply should carry.

For the box to be on offer, the record has to say the bosses are killed. I read num as the count of bosses killed, so I set it to 15 in both the opening record and the dig reply. The value stays the same across the dig so that digging an item cell does not appear to change it. I still need to check in Panel_CopyActiv_dig what count or condition it requires before the box opens its popup. If 15 is not enough, the popup assertion will fail and show me. The Mine comment should also say that num and isBox stand for the bosses killed and whether the box has been taken.

The helper needs a way to mark the box as taken, because the prize reply has to send back a record with isBox set to 1. I add an optional isBox argument that defaults to 0. Existing callers then build the same JSON they do now, and only the prize reply passes 1. That is simpler than a second helper or replacing the text in the string afterwards.

After the dig assertions, the test taps "box" and checks that the BoxShow child of the panel is active. It then taps "btn_prize" and checks that CopyActivityDig.GetBoxPrize was sent with copyID 1. It replies with ok, award "i_3:2" and the record with isBox 1, and asserts two things: the popup is no longer active, and the Button on btn_prize is no longer interactable. That second check is the point of the box being taken. It guards against a second claim and against the panel ignoring the server's isBox.

One thing I need to confirm is whether btn_prize sits directly under the panel's transform, as mine.transform.Find("btn_prize") expects, or inside BoxShow. I also need to confirm that the Tap helper looks names up in a way that reaches it. If the button lives under the popup, the lookup path has to change. I keep the popup Transform in a local before the reply so the same object is checked after it.